The building blocks project should compile cleanly without depending on the System.Workflow assemblies. Today the call that sends the bill message to the billing table passes bare nulls for its correlation arguments, which the compiler may fail to bind to a single SendMessage overload. The send should build and behave exactly as before.

In the transaction segment, after the pause check, the code calls SendToBillingTable.SendMessage with the bill message from activelyScopedVar__TransactAllActionSpecificLogic_7, two untyped nulls, segment8context, segment8_exec and ActivityFlags.None. Another file of this namespace is also losing its System.Workflow.ComponentModel and System.Workflow.ComponentModel.Serialization usings. Without type information, a bare null fits any reference-typed parameter. If more than one SendMessage overload is reachable with these argument counts, the call is probably ambiguous and fails to compile.

I will cast both nulls to Microsoft.XLANGs.Core.Correlation[]. This pins the overload and passes the same null values, so runtime behaviour should not change. I prefer the cast over named arguments or a helper because it keeps the call shape intact. I still need to check the rest of the project for other SendMessage or Receive calls that pass bare nulls, and for remaining uses of System.Workflow types once those usings go. A clean build is the main check. A test should also confirm that the bill message still reaches the billing port without correlation sets.